The girl character's script is hard to follow because its coroutines have names that say nothing about what they do: mango, mango2, mango4 and aam. The distance to the player is held in a local called num. Anyone tracing her routine (the desk, the "Think" spot, the cartoons, resuming her walk) has to open each coroutine to learn its purpose. Please give these names that describe each behaviour. Her behaviour must stay exactly the same: the same timings, the same animator values and the same messages sent to other objects. The same clean-up is happening in the other scripts.

In Update, the girl measures her distance to insan and stores it in num. Below 1.1 she stops to greet or take. Above 1.15, with en_walk set, she starts mango and clears en_walk so the walk restarts only once per departure. The trigger handler picks a coroutine by collider tag. The desk branch moves her to a fixed position and starts aam. The "Think" tag starts mango2 and "Cartoons" starts mango4. Every one of these sequences ends by starting mango, and the chair branch in Update starts mango too. So mango is the shared step that sets Idle to 1 after a one-second wait and sends her walking again.

Nothing here is broken at runtime. The problem is purely readability: the names hide the structure. I want each name to say what the routine does. mango becomes walk_again, since that is the point every sequence comes back to. mango2 becomes think_yawn, because it stops the walk, waits, sets Yawn to 2 and silences think. mango4 becomes watch_cartoons, because it turns her, holds for 40 seconds and then walks again. aam becomes desk_typing, because it drives bedchair forward and back around the Typing states, and its summary already describes it as the desk sequence. num becomes distance, which makes the 1.1 and 1.15 hysteresis comparisons read naturally.

I am choosing a plain rename over anything larger. The code suggests other tidy-ups: caching GetComponent<AudioSource>(), or folding the repeated "set walk clip, stop, start coroutine" pattern in OnTriggerEnter into a helper. Either would change more than names, and the goal here is zero behavioural difference. The related scripts are getting the same kind of rename. There, text becomes language, aiwen becomes stopped or walking depending on its meaning, num and num0 become rx and ry, and mango1 becomes reset_open1. So I keep this file to names as well.

All call sites in this file use StartCoroutine with a method call, not a string. I update every one: in Update, in the chair branch, inside think_yawn, desk_typing and watch_cartoons, and in OnTriggerEnter. That way the compiler catches any I miss. The real risk is outside the compiler's reach. These coroutines are public virtual, so I still need to check for a subclass that overrides mango, mango2, mango4 or aam, which would otherwise stop compiling. More importantly, Unity can reach methods by string: SendMessage, StartCoroutine with a string name, and animation events on the girl's clips. If any clip or other script calls "mango" or "aam" by name, the rename fails only at runtime. I need to search the project, including animation assets, for those strings before renaming.

The local rename of num to distance cannot affect anything outside Update. Renaming methods also does not touch serialized fields, so inspector references on insan, chair, bedchair, think and the audio clips stay intact. The messages this script sends stay the same: Di_Walk, En_Move, Bed_ChairForward, Bed_ChairBackward and Sound_Di keep their names. Only methods defined in this file change.

To verify, the project must compile cleanly after the rename. Then a play-through should show her greeting within 1.1 and resuming her walk past 1.15. She should run the desk sequence of about 43 seconds, yawn at the "Think" spot, and watch the cartoons for 40 seconds, each ending in her walk resuming. The console should show no "has no receiver" or missing-coroutine warnings, which would expose any string-based caller I missed.